When a board has had no firmware recorded, so FWID is an empty string, CreateLabel crashes when it tries to register the board with the production server. No label gets made and the run breaks off. The registration should still go through in that case, with an empty firmware list. This has to work the same way in every tester that sends this request.

CreateLabel builds the nahran_fw_do_dps request. For the id_firmwaru parameter it calls FWID.Remove(FWID.Length - 1, 1) to drop the trailing comma, which is probably appended after each id when a chip is uploaded. If FWID is empty, that call is Remove(-1, 1), which throws ArgumentOutOfRangeException. The server is never contacted and the OK check on datafromserver[0] is never reached. I will guard the call inline: strip the last character only when Length > 0, and otherwise pass FWID through unchanged. I could use TrimEnd(','), but that would strip several trailing commas, and it changes behaviour for a non-comma last character. The guard keeps the non-empty case exactly as it is today.

The same expression appears in several other tester classes, in CreateLabel and in inline registration blocks. Each of them needs the identical fix, and the rest still need a look. A test should check two things. An empty FWID produces a request ending in "id_firmwaru=" without throwing. A FWID like "12,34," is still sent as "12,34".